The user edit form in VR_SecurityUser works, but its locals are hard to read. They carry names like cSqlTable_User, cSqlServer, flag, array, array2 and stringBuilder, and a string called empty is declared in CheckRegistration and never used. Anyone maintaining the registration, password-policy and load paths has to work out what each variable holds. I want the locals to have names that say what they mean, and the dead variable to go away. Nothing the user sees should change: messages, database calls, transaction handling and dialog results all stay exactly as they are.

The form has a handful of methods that all follow the same pattern. The load handler opens a CSqlServer. It calls GetUserInfo, then ucLoggerList.ReadUserLogger, then ucGroupList.ReadUserPhoneGroup, chaining the outcome through a bool named flag, and closes the form if any step fails. The OK handler opens a connection, runs CheckRegistration and then ExecuteRegistration, and sets DialogResult.OK on success. ExecuteRegistration starts a transaction and calls RegistUser, RegistUserLogger and RegistUserGroup. It commits only if every step succeeded, and otherwise shows an error and rolls back.

The problem is purely readability. Names like array and array2 hide that one holds logger codes as int and the other holds group codes as short. flag hides that it is the running success result of a sequence. cSqlTable_User and cSqlServer just echo their type names. CheckRegistration also declares a string called empty, set to string.Empty, that nothing uses.

I will rename consistently across the file. The connection becomes db, which matches the parameter name the helper methods already use, so the load and OK handlers read like the code they call. The CSqlTable_User instance becomes sqlUser, and flag becomes result. The int array becomes loggerCodes, and both short arrays become groupCodes. The password-policy object becomes policy, and the StringBuilder becomes message. In ucSelectList_ShowButtonClick the using variable currently has the same name as its type, frmCheckPhoneNum; I'll call it frmCheck so the two aren't confused. I'll delete the unused string. I'm not restructuring anything: I'm not collapsing the flag chains into early returns and not extracting the checked-item loops into a helper. Either would change control flow in code that handles transactions, and that is more risk than a naming cleanup should carry.

There are a few edge cases to watch. In CheckRegistration the policy object is created at method level before the complexity check but used again later for ResetPasswordHistory, so both uses must be renamed together. In the load handler, the name db must not clash with anything already in scope. That handler has no db parameter, so the name is free there, but I need to check the other methods too. In the OK handler, db.SqlClose(true) has to stay on both the early-return path and the normal path. I'll leave every message string, every icon choice, the order of SqlClose relative to the result checks, and the Commit/Rollback branches untouched.

Nothing outside this file should need to change, because all the renamed identifiers are locals. The method signatures keep their parameter names (ref CSqlServer db, ref CSqlTable_User.st_User userInfo). Since they are all locals, nothing else can depend on these names anyway.

No new tests are needed for this behaviour, but a regression check should confirm that it is unchanged. Loading an existing user should still populate the logger and group lists. Saving with a password that fails policy should still show the same requirement text. Registration should still insert the checked logger and group codes and commit. A forced failure partway through should still show the error and roll back.